The numeric cell accessors in the JalreZa table class (item_double, item_double_minmax, item_decimal and item_decimal_minmax) hold the raw cell text in a local variable named as if it were a URL. That is misleading to anyone reading or maintaining them, because the value is just the text of a table cell. It is then parsed as a number or split into a min/max pair. The local should be named for what it actually holds, so the parsing logic reads clearly. Behaviour, signatures and return values must stay exactly as they are.

Each of the four numeric accessors starts by calling item(key, title, "") and storing the result in a local called surl. They return err when that value is null or empty. The plain versions swap the stored point character HSpoint for the locale's decimal separator and hand the result to GENERIC.DOUBLE.strTOdbl or GENERIC.DECIMAL.strTOdec. The min/max versions first check for minmaxKUGIRI with IndexOf. If the separator is absent, they duplicate the text around it so that both halves exist. Then they split on the separator.

Nothing in these methods involves a URL. The name surl was probably carried over from other accessor code by copy and paste. It now suggests the value is an address, when it is really the text stored in a cell. That is the whole problem. It is a readability issue, not a behavioural one, but it makes it harder to reason about the separator and decimal-point handling.

I am renaming the local to celltext in all four methods, and changing nothing else. I considered pulling the shared "fetch, null/empty check, replace point" sequence into a helper, since the code clearly repeats it. That would widen the change beyond a rename, and it would mix a refactor with a naming fix. I am keeping it a pure rename so it is trivially reviewable. The parameters (key, title, HSpoint, minmaxKUGIRI, minTRUEmaxFALSE, err) and the ss_minmax array keep their names and roles.

Because the variable is local to each method, no callers or other files need touching. I have to be careful to rename every use inside each method. That means the null/length guard, the IndexOf check, both sides of the self-concatenation, the Split call, and the Replace passed into the converters. Missing one would either fail to compile or, worse, leave a stray reference if another surl were somehow in scope. A compile will catch most of this. Other methods in the file, such as dic_keyTOdouble, may use similar names and could get the same treatment later, but that is outside this change.

Since behaviour must not change, a test should pin down the existing results rather than anything new. For item_double and item_decimal, it should cover an empty or missing cell returning err, and a value using HSpoint being parsed correctly. It should also cover unparseable text falling back to err. For the min/max variants, it should cover a cell containing minmaxKUGIRI, with minTRUEmaxFALSE selecting each side, and a cell without the separator returning the same value for both min and max. Running these before and after the rename should give identical outcomes.